Project duplication, deletion and the project summaries use print-status values that do not line up with the rest of the print-status model. A duplicated project's records should be counted as pending, and the pending count should include records that need a reprint. Deleting a project should always return the path of the backup it made, never null.

At the moment `ProjectService` duplicates records with `RecordPrintStatus.None`. The summary projection counts records as pending when they are `None` or `UpdatedAfterPrint`. The archive service counts `Imported` or `NeedsPhoto` for the same number. The statuses are being settled on `Pending` and `ReprintRequired`, so I set copied records to `Pending` and count `Pending` or `ReprintRequired` in the summary. That keeps this service and the archive summary on one definition of pending. Import updates of printed records go to `ReprintRequired`, and those have to show up in the count too. `DeleteAsync` is typed `Task<string?>`, but it always writes a backup before removing the project, so callers should get a non-nullable path. The interface signature needs the same change, and callers that null-check may need a look.

Any other code that still uses the old enum names will fail to compile and has to be updated. Stored data probably needs a look too. A test should duplicate a project with records and expect RecordCount and PendingCount both equal to 2. It should also check that the path returned by delete exists and lies under the backups directory.